The custom fixed-level scales on indicator panels (the 70/50/30 lines on RSI, and the guide lines on MFI, stochastics, Williams %R, CCI and others) are each drawn with a different palette colour. They should all use one shared scale colour, so panels look consistent and can be restyled from a single place.

In CRelStrengthIndex the call to PlotFullScaleCustom passes three marks (70, 50, 30) with matching labels, zero and ceiling series, False, and a colour taken from oPlot.Palette(enuPCDPalette.nuPCDPAL_SECPANELDEFAULT). Every other indicator picks its own palette entry for the same job: cdpBright, Secondary, enuOverBought, pcdpScale, a green-grey-red entry and so on. The scale lines end up styled according to whichever entry each author chose, not according to any notion of "scale". That is the inconsistency I want gone.

My plan is to point every PlotFullScaleCustom colour argument at the single enuPalScale entry. I am not adding a per-indicator setting or changing the existing entries, because those are probably used for other drawing too. The count, marks, labels and series stay as they are, so the comment about the count of 3 still holds. I still need to check that enuPalScale exists in enuPCDPalette and that Palette maps it to a sensible default. A test should check that each of these indicators asks for that one palette entry when it draws its scale.